When the measurement type list is set up with a DefaultMeasurementType that doesn't exactly match any Display value, it fails because nothing matches. An unknown default should fall back to the first row, the same as having no default.

Right now, any non-empty DefaultMeasurementType goes straight to lbMeasurementType.SetSelected with whatever FindStringExact returns. The existing comment already warns that FindStringExact gives -1 on no match and that SetSelected rejects -1. So a default that is stale, misspelled, or no longer in the table makes setup fail. The else branch already does what I want for an empty default: it selects index 0, reads the "Display" of that row, and writes it back so DefaultMeasurementType holds a real value.

The smallest fix is to add the match check to the condition, requiring FindStringExact(...) >= 0. An unmatched default then drops into the fallback branch and is overwritten with the first row's display text. That is better than adding a separate error path. It also keeps one place that handles the first-row case, which still needs at least one row. FindStringExact now runs twice, which is cheap. I'll update the comment to mention the unmatched case. Tests should cover three cases. An unknown default selects index 0 and rewrites DefaultMeasurementType. An exact match still selects that row. An empty default is unchanged.